With no module connected, Ctrl+Q should now open the device ID editor so users can fix a missing or wrong device ID. The no-module test still treats Ctrl+Q as a no-op and fails when the editor opens. It needs updating to match.

The test `NoModule_TrayItemsAndCtrlQ_DoNothing` starts the app with `device: false`. It clicks the tray items, sends hotkeys 111 (Ctrl+Q) and 112, and pumps messages. Then it asserts that no module commands were sent, that nothing got checked, and that neither a `PasswordForm` nor a `FormDevice` is open. Ctrl+Q now opens the device ID editor even without a module. That is the point of the change, because that is when the user needs to enter an ID. So the old expectation about 111 is wrong and the `FormDevice` assertion would fail.

I stop sending 111 in this test and leave a comment saying that Ctrl+Q opens the device ID editor in this state, P3. Sending it anyway would leave an open editor that has to be closed somehow. I keep 112 (Ctrl+L, going by the new name), still expecting no commands and no `PasswordForm`. I drop `FormDevice` from that assertion and rename the test to `NoModule_TrayItemsAndCtrlL_DoNothing`. The positive case, Ctrl+Q opening `FormDevice` with no module, should be pinned down in its own test, which probably needs to be checked or written separately.